The button-creation code in the InTouch Add-in Express adapter has local variables named `budddy` and `popy`, which are misspelled and meaningless. They make the popup-detection logic hard to read. Give them descriptive names that say what they hold. Behaviour must not change.

Right now the code casts `controls` to ADXCommandBarPopupControlCollection and stores it in `budddy`. When that cast works, it casts the collection's Owner to ADXCommandBarPopup and stores it in `popy`. If that is non-null, `isToolbarPopup` takes the popup's IsConnected value. The comment above the block explains the purpose: inside an already-connected popup the button goes through AddControl, otherwise it is built as a component and added by hand. The names hide this, so I'm renaming them to `popupControls` and `ownerPopup`.

This is a pure local rename. The casts, null checks and assignment stay as they are, and nothing outside the method can see these locals. I could extract a helper such as an IsConnectedPopup method, but that widens the change for little gain, so I'm keeping it to the rename. No new behaviour needs a test. Existing coverage for both paths, connected popup and plain toolbar or non-popup collection, should still pass unchanged.